The dialog tests carry their own OPML import test, separate from the OPML tests. It answers message boxes with a polling timer and reads a private field of the viewer. That coverage overlaps the OPML test class, which has its own way of answering prompts. Two approaches to the same flow means twice the upkeep and more places for flaky timing. The OPML import flow should be tested in one place, the OPML tests, and the dialog tests should cover only the feed check result window and the feed preferences panel.

Today `DialogTests` includes `OpmlImport_SubscribesTheCheckedFeeds_AndListsTheOnesThatFail`. It writes an OPML file with two good local feeds and one missing one, then loads it through `LoadOPMLDocFromOneClick`. It selects all nodes and starts a `Windows.Forms.Timer`. Every 50 ms the timer scans `Application.OpenForms` for message-box forms, records their titles, and clicks "No" or closes them. The test then waits for "Some feeds could not be added..." and reflects into `_failedRegistrations`. This is a second, hand-rolled prompt-answering technique. `OpmlTests` already exercises the same view, select-all and add-feeds path, with add-feeds inside its `Answering` helper, so I am dropping this test rather than keeping two styles.

Once the test is gone, the `System.Linq` import at the top of the file is probably unused: it served the `Cast`, `Where`, `OfType` and `Select` calls in that test. I'll check the remaining tests before removing it. The class summary still says it covers the OPML viewer's import and that message boxes are answered by a timer. It needs to describe only what is left: the result window and the preferences panel.

On the `OpmlTests` side, two things need tightening so that class really owns the flow. First, its local listener's `Serve` sets status 404 whenever the name lookup fails. That includes `/list.opml`, even though a body is written for it. So the one-click subscribe test fetches the list with an error status. Only a URL that is neither a known feed nor `/list.opml` should get 404, and the summary comment should mention the list. Second, viewing an OPML file and calling `_main.OneClickSubscribe` can probably raise prompts. In the import test, `btnView_Click`, the node-count assertion and `cmSelectAll_Click` currently run before `Answering` wraps anything. I'll move them inside the `Answering` block, and wrap `OneClickSubscribe` the same way, so no modal dialog can block the test thread.

The tests should pin down these things. The import test should still see three child nodes under the first tree node before adding. The one-click test should end with a single node reading "One (" plus the one.xml URL. Any case the removed test covered uniquely, such as reporting a feed that could not be added, deserves a look. If `OpmlTests` doesn't already assert that, it should.